The event-handling code in this plugin returns bare 1 and 0 to report whether a POS event was handled. Readers have to guess what those numbers mean, and the meaning could drift from what the host expects. Replace them with named results so the success and failure outcomes are clear. Behaviour must not change.

HandleEventPlugin starts with a response of 1 and sets it to 0 when the switch meets an event type it has no handler for. HandleBrandInfoEvent starts with a result of 1 and drops to 0 in three cases: a null brand, a null event, or a caught exception. The comment in HandleEventPlugin spells out "returns 0 … returns 1", which shows the numbers need explaining. I am swapping in POSEventResult.Ok and POSEventResult.Fail. The methods still return int, so the signatures and any callers stay the same. I need to confirm that POSEventResult exists elsewhere in the project with Ok as 1 and Fail as 0. If it does not, I have to define it with exactly those values. An enum would make the return types wrong, so int constants are the right fit.

The comment can stay as written, because the numeric results are unchanged. A test should check that a BrandInfo event with a valid brand returns 1. It should check that a null brand, a null event and an unknown event type each return 0. It should also check that a null posEvent passed to HandleEventPlugin still returns 1.